The drag-power averaging helper is spelled "Avarage" in several classes: Juingong, BwhalsungMulchae, CamJojulja and JuingongSeontakJojulja. The typo makes the code harder to search and looks careless. It should be spelled correctly and consistently in every class that has one, with no change in how dragging, camera panning or animation behave.

Each of these classes has its own private GetAvarageDragPower. Juingong's takes a ref List<float> and averages it to feed m_AnimationDragPower through Mathf.MoveTowards. BwhalsungMulchae and CamJojulja average their own m_DragPowerList to set DragVel or m_DragPower, and JuingongSeontakJojulja has a parameterless version too. Juingong derives from BwhalsungMulchae, but both methods are private, so there is no override or hiding between them. Each name only matters inside its own class. I could rename just one, but fixing the same misspelling in all four keeps a project-wide search for "Average" finding every copy. I keep it to a pure rename: bodies, signatures and call sites stay as they are. Other odd spellings such as the local "avarage", m_VertivalValues and m_Diference stay for a separate pass so this one stays small.

Within each class the rename covers the declaration and every caller. Because the methods are private, no other class can call them directly. Unity can still reach methods by string, for example through SendMessage or Invoke, so a project-wide text search for the old name is still needed. Nothing should behave differently. The check that matters is that the project compiles, and that horizontal drag, camera pan and the animator drag values respond exactly as before.